When the customer risks report fails while loading, for example because the database is unreachable, the query throws, or a customer record can't be turned into a display model, the application gives no feedback. The wait cursor stays on screen, the report never leaves its running state, and the user can't tell that anything went wrong. A failed load should instead end the report's running state, restore the normal cursor, and show the user a message saying why it failed. That way they know to retry or to fix the connection rather than waiting indefinitely.

The report loads on a background worker started with Task.Run. It opens a fresh ErpDatabaseContainer, enumerates the query from _getQuery, and wraps each Customer in a CustomerModel. It then assigns CustomerModels and calls StopReport. Last, it dispatches to the UI thread to build the dynamic list, refresh the two export commands, and clear Mouse.OverrideCursor. Any exception in that body, whether from opening the context, from running the query during enumeration, or from the CustomerModel constructor, escapes the lambda. Nothing awaits the task, so the exception probably just sits unobserved on it. StopReport is never called and the override cursor is never cleared.

I'll wrap the whole worker body, including the using block, in a try/catch rather than guard only the query. That catches a failure at any stage. It also keeps the success path unchanged: CustomerModels assignment, StopReport, and the dispatcher block all move inside the try in the same order. In the catch I call StopReport and then dispatch to the UI thread, because both Mouse.OverrideCursor and MessageBox have to be used there. There I clear the cursor and show ex.Message. I'm deliberately not assigning CustomerModels or DynamicList in the failure case, so a half-filled list never becomes a report. I'm also not refreshing the export commands there. Whatever they enabled before stays as it was, and that still needs a look.

One edge case is an exception thrown inside the success-path Dispatcher.Invoke, for example while building CustomerRisksReportDynamicList. Invoke passes it back to the worker, so it lands in the same catch. StopReport would then run a second time, and whether that is harmless still needs checking. A test should make _getQuery throw, then assert that StopReport ran, the cursor is reset, a message is shown, and CustomerModels stays unassigned.